The RDK sample commands carry `using` directives for Rhino namespaces they never use. Some short type names there are also ambiguous. In the rendering code, `Sun` can be taken for the sibling `Commands.RDK.Sun` namespace instead of the render sun type. I want these files to build cleanly and to say exactly which types they mean, with no change in behaviour.

This file imports `Rhino.Render.Fields` and `Rhino.UI.Dialogs`, but nothing in it seems to use either, so I'll drop them. Several other files have the same unused imports, such as `ChangeQueue`, `FrameBuffer`, `Materials`, `CustomMaterials` and `Gumball`, and I'll tidy those too. The real hazard is the `SunReader` and `SunWriter` properties, which are typed as plain `Sun`. The code lives in `Commands.RDK.Rendering`, and `Commands.RDK.Sun` is a sibling namespace. C# looks through enclosing namespaces before it consults using directives, so `Sun` probably binds to that namespace and not to `Rhino.Render.Sun`. The fix is to write the full `Rhino.Render.Sun` in both the property types and the `as` casts. I'd rather do that than alias the type or rename the namespace, because renaming would spread into the section classes.

Other spots need the same treatment. `Fonts.BoldHeadingFont` becomes `Rhino.UI.Fonts` and `ColorHSL` becomes `Rhino.Display.ColorHSL`, so neither can clash with Eto names. The sun section classes can then use plain `Section`, assuming their imports still reach `Rhino.UI.Controls`; that needs a look. The test is simply a clean build. The sun panel should also still read and write the document sun through the `DataSource.ProviderIds.Sun` provider.